Several view scripts have locals and fields whose names are misspelled or unclear, such as `cSize` for half the marker size, `wordTargetPosition`, `inputSympol`, `magentTarget` and `SetPositionInSreenSpace`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the marker helper, `cSize` is `size * 0.5f`, and it places the X markers at ±x and the Y markers at ±y along Z. The comment even explains that size (2,4) gives ±1 and ±2. `halfSize` says directly what the value is, which `cSize` only suggests. The sibling view files have the same kind of problem with misspellings like `Sympol`, `magent` and `Sreen`. I only rename, and I keep the near-zero `sqrMagnitude` guard, the null checks and the positions exactly as they are.

One edge to respect is that the `"inputSympol"` string lookups name a child object in the hierarchy. I rename the C# fields but leave those strings alone unless the object is renamed too, or the lookups would break. Renaming the private static `SetPositionInSreenSpace` needs its callers updated, and its only caller probably sits in the same class, but that needs a quick search. Tests should show the marker positions and tooltip placement are unchanged, for example that size (2,4) still gives ±1 and ±2.